The Configuration module's service view presenter does not compile against the current shared types. It refers to the list-selection event arguments through a namespace path that no longer resolves. It also passes an RBW set-mode value whose name the enum no longer has. The presenter should build again and behave exactly as before. Selection changes from the service list should still reach it through its event filter. RBW changes should still be applied in the mode that ignores the auto-set flag. Until this is fixed, the service configuration view cannot be built or used.

Right now the presenter imports Jalvanor.SRM3006.Configuration.BaseViews.CategoryBaseListView as if it were a namespace. It then uses the bare name ItemSelectionChangedEventArgs in several places: the eventFilterCab field, its construction, the filtered-event handler, the OnItemSelectionChanged broker subscription and ServiceSelectionChanged. The selection arguments now appear to live as a type nested inside the CategoryBaseListView class in the BaseViews namespace. So that using directive probably no longer names anything, and every unqualified reference fails. The measurement presenter has the same problem, so I'll fix both the same way to keep them consistent.

I have two options. I could add a using alias for the nested type and leave the bare name everywhere. Or I could import BaseViews and write CategoryBaseListView.ItemSelectionChangedEventArgs at each use. I'm choosing the qualified form. It is what the sibling presenter needs too, and it makes clear at each use where the type comes from. An alias would hide the nesting and would have to be repeated in every file that needs it. The number of uses is small: one field, one constructor call and three method signatures.

The second break is in the RBW path. The call to item.Services.TryChangeServiceRBW passes RbwSetMode.SET, and that member name is no longer available. The intended value is presumably now called RbwSetMode.Individual, but I should confirm in the enum definition that it means the same thing before I swap it. The comment above the call says the always-passed mode makes isAutoSetMode irrelevant. I'll update it to name Individual so it doesn't point at a name that no longer exists. The error handling stays as it is: on failure, errorText comes from GetLastError and the method returns false.

The broker subscription deserves some care. The topic string "OnServiceSelectionChanged" does not change. However, the CAB event broker matches handlers by signature, so whatever publishes that topic must raise the same nested args type. Otherwise the subscription would probably fail when the broker binds it, not at compile time. I'll check the publishing list view. ServiceSelectionChanged keeps its existing rule: anything other than exactly one selected item, including an empty selection, clears the current item. Only the parameter type changes. Other files in the module carry similar stale references, such as leftover usings and the compMethod and ValidatingKeyPressHelper names. They need their own fixes before the module builds as a whole.

A test should first confirm that the module compiles. It should then raise OnServiceSelectionChanged with one selected item and check that actualItem is set through eventFilterCab. It should raise the same topic with an empty selection and check that the item is cleared. Finally, a test around the RBW update should confirm that TryChangeServiceRBW receives Individual, whatever isAutoSetMode is, and that a failed call still surfaces GetLastError text.